Progress updates sent from the socket thread through ShowProg sometimes do not get passed to the thread that started the program, as they are meant to. The progress window should always belong to the startup thread, so background calls are passed on to it instead of touching the form across threads.

NewProgForm builds a frmProg and calls CreateControl inside a Try, relying on that to give the form its window handle on the startup thread. But CreateControl does not create the handle for a control that is not yet visible, and a freshly built form is not. So the handle probably gets created later, on whichever thread first shows or touches the form. If that is the socket thread, the form's thread affinity is wrong, and the check that ShowProg probably relies on (InvokeRequired or similar) says no marshalling is needed.

Reading the Handle property forces the handle to be created right away on the calling thread, whether or not the form is visible. That is the smallest fix and keeps the existing Try/ErrorLog wrapper. The returned value itself is not used, and I should update the summary to say it is reading Handle that pins the thread. A test should build the form on the main thread, call ShowProg from a worker thread, and check that the update runs on the main thread without a cross-thread exception.